Process change logging has to work with the internship records (table dl54_estagio) of the data layer's ORM model. Where the log service uses the bare internship type name today, it can resolve to a different class of the same name than the one the process data now carries. The internship comparison behind the PIT log entry then fails to build or compares the wrong kind of object. The log should keep its current behaviour: an internships section entry appears only when a process's internships really change.

Today SaveLogReport takes originalEstagios and alteradoEstagios typed as List(Of DL54_Estagio). The RTP and PEI calls pass two empty New List(Of DL54_Estagio). Inside, temDeltaEstagios is True when the counts differ. When the counts match, it is True if any altered internship has no original that satisfies z.IsEqualTo(x). A True value adds DefaultQuestionarioPIT.SeccaoEstagios.NomeSeccao to the logs. Every one of these references uses the bare name DL54_Estagio, so the compiler decides which class it means from the file's imports.

The ORM model in InovarDal.IdentOrmModel defines a DL54_Estagio class for table dl54_estagio. Its IsEqualTo compares Local, Atividades, Competencias, Calendarizacao and Responsavel and ignores ids and audit columns. The new DL54_Service code qualifies this type explicitly as IdentOrmModel.DL54_Estagio even though it imports InovarDal.IdentOrmModel. That suggests the bare name collides with another DL54_Estagio reachable through the service-side imports, although I still need to confirm where the other one lives. I use the same qualified form here so the lists and lambdas in this file bind to the ORM type.

An Imports alias, or removing one of the two classes, would also work. Qualifying each use keeps the edit local to this service and matches the style the DL54_Service code already uses. Removing a class would reach into code that may still depend on it. I change the four empty-list arguments in the RTP and PEI calls, the two parameter types of SaveLogReport, and the lambda parameter types in the temDeltaEstagios expression. DL54_Responsavel stays unqualified, because the DL54_Service code also uses it bare, so it probably has no clash.

Other code needs checking too. The PIT call to SaveLogReport presumably passes dOriginal and dAlterado internship lists, so their element type must now be the ORM class as well, or that call stops compiling. Any caller that builds those lists from a DTO class needs a look. For tests, I want to pin down three cases. Editing one field of an internship on a process with a PIT adds the internships section name to the log. Saving identical internships, even with different ids or audit columns, adds nothing. A different number of internships always logs. RTP and PEI saves, which pass empty lists, never add the internships section.